Many of the binding wrapper classes, such as WindowControls and WindowHandle, pad almost every method and property getter with throwaway locals. A value is stored in `result`, `resultString` or `resultMarshalled` and then returned. Property getters go further and copy a value through `raw_ret` into `ret` before returning it. GetGType also applies a cast that adds nothing. This noise makes the wrappers harder to read, review and compare across classes. Each of these members should return its value directly, and the behaviour, ownership handling and existing comments should stay exactly as they are.

Today nearly every wrapper member in WindowControls follows the same shape. It calls into `Gtk.Internal.*`, and sometimes passes the raw pointer through `ConvertToString` or `GObject.Internal.InstanceWrapper.WrapHandle`/`WrapNullableHandle`. It stores the outcome in a local and then returns that local. The property getters for AccessibleRole, Empty, Side and UseNativeControls are worse. They assign to `raw_ret`, copy it into `ret` and return `ret`, with no conversion anywhere in the chain. GetGType casts the internal result to `GObject.Type` and stores it in `gtype` before returning it. The object factory stores `CreateInstance(ptr)` in `newObject` only to return it.

Nothing here is wrong at runtime. The cost is readability. Each trivial accessor takes two or three lines where one would do, and the real work gets hard to spot. I want each member to return the expression directly. Where a first step produces a native pointer that a second step marshals, I keep the `result` local, as in GetAccessibleId, GetAccessibleParent, GetAtContext and the decoration layout getter. That local names the raw value and keeps the ownership comments attached to the marshalling call. I only collapse the second local. One option would be to inline everything into single nested calls, as another file already does for the accessible getters. In this file, though, I would rather keep the two-step form where marshalling happens, so the `true` ownership flag and its comment stay easy to read.

Dropping the GetGType cast depends on `Gtk.Internal.WindowControls.GetGType()` already returning `GObject.Type`, or on an implicit conversion existing. If the conversion were only explicit, the method would stop compiling. I need to check what the internal declaration returns before I remove the cast, and I need to do the same check for WindowHandle.

On edge cases, the out parameters in GetBounds are filled by the native call in both forms. Returning the call's result directly changes neither the order of evaluation nor when x, y, width and height are assigned. Null handling stays where it is: `ConvertToString` and `WrapNullableHandle` still decide what a zero pointer becomes. GetAtContext keeps using `WrapHandle` with the owned flag, and I am not touching that behaviour in this change. Each rewritten return statement is one expression, so no side effect moves and no value is read twice.

The same cleanup belongs in the other wrapper classes that repeat these patterns. WindowHandle has the identical Accessible block and GetGType. Another class already inlines the wrapping call into a single expression around `result`. The ListView constructor is a related case. It computes `model_OwnedRefHandle` and then recomputes the same handle through `modelOwnedRef_` and `modelOwnedRef_Handle` before passing it to `Gtk.Internal.ListView.New`. It should pass the existing handle instead. I should also look for any other wrappers that still use `raw_ret`/`ret` or `resultMarshalled`, so the classes end up consistent.

For tests, the main check is that the project still compiles, especially around the GetGType cast. Beyond that, a few behavioural checks would catch a slip. GetAccessibleRole and the AccessibleRole property should agree. GetEmpty, GetSide and GetUseNativeControls should match their properties after the setters are used. GetDecorationLayout should return null when no layout is set. GetBounds should still fill its out values when it returns true. The reference counts of objects returned from GetFirstAccessibleChild and GetAccessibleParent should be unchanged.